The Edit Reading (Piezo) screen, like several other reading and session screens, refers to its menu and its delete item by hard-coded numeric resource IDs. These values can shift whenever resources are regenerated, which would silently break the options menu or the delete action. The screens should refer to their resources by name so that they stay correct across rebuilds.

In this activity, BaseInit is called with 2131492864 as the menu resource. OnOptionsItemSelected checks item.ItemId against 2131230845 to decide when to call ConfirmDelete, and a comment only says this is the delete item written as a raw number. These literals are generated resource IDs. Android tooling can renumber them whenever a layout, menu or id is added or removed. If that happens, the wrong menu gets inflated or the delete branch never matches, and nothing flags the error. I'm switching to the generated Resource constants, Resource.Menu.menu_reading and Resource.Id.menu_delete, which always track the current build. It's also worth checking that the menu_reading XML defines menu_delete, so that the comparison still matches after the switch.

The same pattern shows up elsewhere, so I'm fixing it in those files too. The new-reading screens and Edit Session pass 2131492866, which becomes Resource.Menu.no_menu, and Edit Session's SetContentView literal becomes Resource.Layout.activity_editsession. I'm doing this in one pass to keep the screens consistent. A test should open the edit piezo screen, confirm the delete item appears, and confirm that tapping it brings up the delete confirmation.